Several helpers in this module, namely the node and device deallocators, the device-vector iterator comparisons and the node destructors that take a flags argument, carry a lot of scaffolding. They copy a pointer into a `void*` local just to free or return it. They compute a comparison into an `int` flag through an if/else and then convert that flag back to a `bool`. The code is hard to read and hard to check. I want these bodies reduced to their plain meaning with no change in behaviour, matching the same tidy-up in neighbouring helpers.

Today the three comparison helpers share one pattern. `DeviceVectorIteratorEqual`, `DeviceVectorIteratorLess` and `DeviceVectorIteratorNotEqual` each declare an `int flag`, set it to 1 or 0 in an if/else on the real condition, then compute `bool result = flag != 0` and return that. The condition is the whole point of each function and is hidden inside boilerplate. The deallocators (`DeallocatePairNode`, `DeallocateObjectNode`, `DeallocateDevices`) and the two flag-driven destructors follow a related pattern. They assign the typed pointer to a `void* memory` local before calling `delete`, and the destructors assign `self` to `void* result` before returning it.

None of these locals adds anything. A typed pointer converts to `void*` implicitly in C#, so passing `_Ptr` or `self` straight to `delete` and returning `self` straight from a `void*`-returning method needs no cast. The flag dance is the same as returning the comparison expression. The matching cleanup in the other file already leans on this: it now passes the node pointer to `delete` with no `(byte*)` cast and returns it without a `(void*)` cast, so `delete` probably takes a `void*`.

I am choosing a direct rewrite of each body over any shared helper or wider restructuring. The goal is readability with provably identical behaviour, and a one-expression body is the easiest form to check against the comments. Those comments say what each function means: negation of Equal, unsigned ordering of the values at offset 8, equality of the values at offset 8. I keep the comments where they are so the intent stays next to the expression.

Each expression has to be carried over exactly. `DeviceVectorIteratorLess` compares both sides after casting to `uint`, and that unsigned comparison must survive. Dropping it would change the ordering for values with the high bit set. `DeviceVectorIteratorEqual` compares the raw `int` values, where signedness does not matter. Both still call `DeviceVectorIteratorCompat` first, and that call must stay ahead of the return. `DeviceVectorIteratorNotEqual` must remain `!DeviceVectorIteratorEqual(...)`, so the check inside Equal still runs through it. The `MarshalAs(UnmanagedType.U1)` return attributes stay.

In the destructors, the `(flags & 1u) != 0u` guard is unchanged. A call with 0 still leaves the node allocated, and `self` is still returned either way, as the existing comments describe. The deallocators keep ignoring their `self` and `count` parameters.

Nothing outside these bodies needs to change, since the signatures stay the same. Tests should pin down the comparison truth tables. Equal and NotEqual must always disagree. Less must treat its operands as unsigned, so a value with the top bit set compares greater than a small positive one. The destructors should free only when bit 0 of `flags` is set and always return the same pointer they were given.